Several helper methods in the NgonNgu namespace build their return strings through a throwaway local called `temp`. In some it is set to an empty string and then immediately overwritten. That makes `kiemTraThoiGian`, `taoMa` and `taoMaTuDong` noisier than they need to be and hides what each one returns. Tidy them so the intent reads directly, without changing any output.

`kiemTraThoiGian` sets `temp` to "", then assigns the message "Môn … không có thời gian đăng ký để ghi nhận", then returns it. `taoMaTuDong` also declares `temp` and never uses it until the very end, where it joins `_dauNgu` and `_soHauTo_str`. In both methods the variable adds nothing, so I return the expression directly.

`taoMa` is different. The empty-string default matters there, because the result is assigned only inside the `if (_maSo != "" && _soKyTu > 0)` block. If that guard fails, the method must still return "". So I keep the variable and rename it to `ketQua`, which says what it holds better than `temp` does.

Behaviour must stay identical: the same message text, the same empty result for a blank `_maSo` or non-positive `_soKyTu`, and the same padded codes. Only local variables change and no signatures do, so callers are unaffected.

A quick test should check each method's output for a typical input. For `taoMa` it should also cover the empty-input case, since that path depends on the default value I keep.